Several popup tools find their owning popup during a drag through the same long chain, and it is copied into each scene builder together with the same explanatory comment. This duplication is brittle and easy to get wrong. The lookup should live in one shared place that every scene uses.

In PartyDecoaScene the light parts' start-drag and end-drag listeners each resolve their DecoaLightPopup by walking t.drager.prevParent.gameObject.GetComponentInParent. The part's current parent can't be used, because the drag lifts it out of the popup. Only the parent it returns to still sits under the popup. FacialCareScene does the same for MakeEyelashPopup, with the same comment. I'll put this in SceneKit as a generic PopupOf<T> constrained to BasePopUp, which holds the comment once, and have both scenes call it. A shared helper in SceneKit fits better than a per-scene local function, because the other scene builders already reach for SceneKit.

Behaviour should stay the same. If prevParent isn't set the helper throws, and if no popup is found it returns null, just as the inline chain did, so a null dereference can still happen. A test should drag a part and confirm that the flash tips show on start and hide on end for the correct popup, and that the eyelash popup still receives OnToolStartDrag.